Every call into the native Quaravel Android activity, for awarding achievements, setting scores or requesting leaderboards, creates a Java class wrapper that is never released. Over a play session these leaked references pile up. Each wrapper should be released as soon as its call returns.

In GameInstances, the achievement path calls awardQuaravelAchievement with k, and the score path calls setQuaravelScore with func. Both paths already wrap the UnityPlayer class and currentActivity in using blocks. But each creates a fresh AndroidJavaClass for com.quaravel.shibshibwar.UnityPlayerNativeActivity inline and calls CallStatic on it directly. That object holds a JNI global reference, and it is never disposed. It waits for the finalizer, or never goes away at all. Achievements and scores can fire often, so these references probably build up.

I'll bind each wrapper in its own using so it is disposed right after CallStatic returns. This matches the style already used for the outer objects. I'm not caching one static instance because that brings lifetime questions for little gain. The same pattern shows up in the leaderboard, win-screen and playDaff code, so those sites should get the same treatment, and any remaining callers still need a look. There is no behaviour change to test beyond the calls still reaching the native side on device.